Our project-model enums use names that drift from the terms Visual Studio and MSBuild use. An output type we cannot recognise is called "other", as if it were a known kind, and the Windows-executable and WinMD output kinds have names that do not match the build vocabulary ("WinExe", ".winmd"). The project-kind set is also too fine-grained for how callers use it. The enums are being renamed and consolidated, and this code needs to keep mapping VS output types and build settings exactly as it does today under the new names.

GetOutputType turns a raw value into a ProjectOutputType. A null value returns the catch-all. Values of the VSLangProj.prjOutputType enum map Exe to CONSOLE_EXE, WinExe to WINDOWS_EXE and Library to LIBRARY, and anything else goes to the catch-all. Strings are compared against "WinExe", "Library" and the console name, and any other value type also ends in the catch-all, OTHER. Further down, the output-path logic checks for PROJECT_WINMD on IManagedProjectBuildSettings. That check decides whether OutputAssemblyFileName is used or the extension is swapped to ".winmd".

The enum members are being renamed: OTHER becomes UNKNOWN, WINDOWS_EXE becomes WIN_EXE, and PROJECT_WINMD becomes WINMDOBJ. This file has to follow. I am only moving references, not changing behaviour. Every path that returned the catch-all before must return UNKNOWN now, including null, unmatched enum values, unmatched strings and other value types, so nothing falls through to a different member. I am not merging the string and enum branches or restructuring the Enum.IsDefined guard, because that would mix a behavioural change into a rename.

The ProjectKind set is being collapsed at the same time. Elsewhere, a four-kind early-return check becomes UNSUPPORTED or SOLUTION_FOLDER. Other switches on ProjectKind or ProjectOutputType across the codebase probably need the same treatment, and each one still needs a look. Tests should pin down the mapping: null gives UNKNOWN, "WinExe" and prjOutputTypeWinExe give WIN_EXE, an unlisted enum value gives UNKNOWN, and a WINMDOBJ build setting still rewrites "bin\Lib.dll" to "bin\Lib.winmd" when no OutputAssemblyFileName is set.